Setting DemographicItemID on the rate view model throws a NullReferenceException when OwningCollection, its DemographicItems, or the model's DemographicItem is null, or when the chosen ID isn't in the list. The setter should skip the description copy in those cases and still store the ID and raise change notifications.

Right now the DemographicItemID setter stores the value on Model and then copies a description in one chained expression. It reaches through OwningCollection.DemographicItems, filters by ID, takes FirstOrDefault, and writes the result's Description into Model.DemographicItem.Description. Any null along that chain throws before OnPropertyChanged runs. That includes an unmatched ID, since FirstOrDefault then returns null. The old comment says as much about what the code assumes. These states probably happen during initial binding, before the collection is populated.

I'll look the item up with null-conditional access on OwningCollection and DemographicItems. I'll assign only when both the found item and Model.DemographicItem are non-null. I'm not creating a DemographicItem just to hold a description, because that would invent state. The ID assignment and both property-change notifications stay as they are. Tests should cover a null OwningCollection, null DemographicItems, a null Model.DemographicItem, and an ID missing from the list. Each should store the ID without throwing and leave the description unchanged. A matching ID should still copy the description across.